The variation usage accumulation is out of step with the rest of the project model. Labor efficiency, coverage and item enum values have been renamed, and some interface names now exist in both the price-list and project namespaces. This code therefore no longer builds cleanly, and its test for which labor components count as base service charges refers to the wrong efficiency. The accumulator also has no single place that turns one activity of a summary line into a usage item, compares it with the price list and adds its base service charges. Variation reports need all three to be correct.

Right now the BSC collection loop treats a labor component as a base service charge when BSCApplies is set and its LaborEfficiency is BasedOnMarketConditions. The AnswerBase BSC_APPLY rule now keys on LaborEfficienciesType.RSRWithBreakout, so this file has to use the same value. If it doesn't, the accumulator and the answer base disagree about which components carry BSCs. I'm switching the condition to RSRWithBreakout and rewriting the comment above it to say "regional statistical rates with breakout", because a comment that still names the market-conditions value would mislead the next reader.

The names clash because IItemDoc, IItemsDoc and IComponentDoc now resolve in more than one imported namespace. Item documents in this file belong to the project model. The component returned by _priceList.GetComponent("L", …) is the price-list one. So I'm adding explicit using aliases: the two item interfaces point to Jalterel.Core.Project.ProjDoc and IComponentDoc points to Jalterel.Core.Pricelist. I'm not fully qualifying every use. Aliases keep the method bodies readable and match how the neighbouring files handle the same clash. In the same block, container.CreateFromPL(plCmp, _priceList) becomes an explicit TransferComponentDocExtensions.CreateFromPL call. Extension lookup is probably ambiguous or picks the wrong overload once both namespaces are imported, and naming the static class removes any doubt.

The bigger piece is a private async method for one activity of one sum. It takes the transfer container and its price-list counterpart, the activity code, whether the item was found in the price list, and the Xpert and second-part-of-remove-and-replace flags. It fills a VariationUsageItem and returns whether that item matches the price list. Extended price, count and quantity come from the existing GetExtPriceInfo. The unit price comes from GetUnitPrice, using _estData.GetUnitPriceDecPlaces() so rounding matches the rest of the estimate. The price-list figures are computed only when plItemFound is true and otherwise stay at 0.0, with ExistsInPriceList recording which case applies. I'm routing the remaining fields through the existing PopulateUsageItem and adding the item through AddItem. AddItem probably merges equal items, but that needs a look. The return value is item.SameAsPriceList && item.SameDescriptionAsPriceList, which the caller hands on when it handles the second half of a remove and replace.

BSCs for the activity are added through AddBSCs with the item activity and trContainer.Container, but only when none of the skip conditions hold. The conditions are the _skipBscs flag, NewConstruction labor efficiencies, a non-empty PriceNote, DontApplyBSC, CreditItem, a null activity from ItemActivities.GetByActivity, or a quantity that compares equal to zero through SysMath.CompareDoubles. The null-activity check matters because AddBSCs would otherwise get nothing to walk. The zero-quantity check uses the tolerant comparison rather than ==, so tiny rounding leftovers also count as zero.

Beyond this file, the coverage, depreciation and item-type renames are handled in the other accumulation and EstDataBase files. I still need to check that every caller that builds usage items goes through the new method, and that no remaining reference here uses an old enum member.

Tests should check the following. An item not in the price list gets zero price-list prices, ExistsInPriceList false, and a false return. An item that matches in price, unit, division prices and description returns true. NewConstruction, a credit item, a priced note or zero quantity add no BSCs. A labor component with BSCApplies and RSRWithBreakout efficiency produces a VariationBSCItem, while one with any other efficiency produces none.